In the GVF solver, the trapezoidal gutter case builds its section calculator inline: it copies slope, Manning roughness, bottom width and side slopes field by field from the gutter. This duplicates setup that belongs in one place, and makes it easy for gutter section configuration to drift between code paths. The wanted outcome is that this case gets its calculator through shared, consistent initialization.

Right now the TrapezoidalGutter branch creates a TrapezoidalSection by hand and copies GutterLongSlope, GutterManning, DitchBottomWidth, LeftSideSlope and RightSideSlope from aGutter onto it. It then sets FlowDischarge and checks ChannelSlope and Roughness. This mapping probably exists elsewhere too, and every copy is one more place that can fall out of step with how gutters are described. I'll route this branch through the InitializeGutterSectionCalculator helper and type the local as FreeSurfaceSection. The code after construction only uses FlowDischarge, ChannelSlope and Roughness, and those probably live on the base class, so nothing else in this method should need to change.

Before I do this I still need to confirm that InitializeGutterSectionCalculator exists in the project. I also need to confirm it returns a TrapezoidalSection for a trapezoidal gutter with the same five properties set. A test should pin down that ChannelSlope, Roughness and the geometry match the gutter's values. It should also check that the existing guard, ChannelSlope <= 0 or Roughness <= 0, still triggers for zero or negative inputs.